When I insert a rectangle via Einfügen > Rechteck, its border does not come out 1 pt wide. The 1 pt default pen from the settings should appear as 1 point on the page, matching how geographic layers already size their borders.

In the windowless component factory, the code that applies defaults sets wc.Border to a plain clone of DefaultBorderPen. The settings store pen widths in points. The border, however, is read in the coordinate system of the component's parent. So a 1 pt pen becomes one coordinate unit on the sheet, which is probably far from 2.54/72 cm. EMGeographicLayerFactory already handles this by converting the width. I'll use the same helper here, LayoutMetricHelper.GetPointPenInCoords(pen, wc.Parent), instead of adding another conversion. The helper probably returns a new pen, so the clone isn't needed. A null pen still leaves the border unset. The fill is untouched. One point still needs a look: does wc.Parent exist when this code runs? The conversion depends on it.

The test should create a document and insert a rectangle through RectFactory into the page's Zeichenflaeche. It then takes the last WindowlessComponent child and checks that Border.Width divided by GetCoordsPerCm() equals 2.54/72 cm to four decimal places.